Several test files repeat the same setup: running a test as the full game and then putting the default mode back, and opening a game on its title screen. I want one shared version, so every test sets up and restores that state the same way.

Here the end-of-game test that reaches the high score list sets `Guide.IsTrialMode` to false in a try block and sets it back to true in finally. `RulesTests` has its own private `FullGame` and `OnTitle` helpers that do the same things, and the high-score `Check` helper builds a `GameRun` and calls `Title()` by hand. The flag is static, so any copy that forgets the restore carries full-game mode into later tests. Keeping separate private copies invites that kind of drift, so I'll move both helpers onto `GameRun` as public statics.

This test then calls `GameRun.FullGame` and no longer needs the GamerServices using; `GameRun` takes that using instead. The restore must still happen when `Run()` throws on a failed `Until`, and the helper's finally covers that. The test should still pin down that pressing A at the end reaches `game.highScoreList`.